Several rough edges in the Data Reviewer module need fixing. When the user picks sessions in the add-sessions dialog, nothing is added, because the sessions are looked up under the wrong internal project item. When a geoprocessing callback throws, the error is formatted and then dropped, so the user never learns that the operation failed. Visual-review error descriptions come out with the opposite value for the boolean flag paired with each entry. The module also never unsubscribes from project item change notifications on shutdown. All four cases should behave correctly.

Right now the add-sessions handler calls CurrentModule.GetInternalReviewerProjectItem("SessionResources"), and only walks dlgVM.SelectedSessions when the result is non-null and IsContainer. The container that holds sessions is probably registered as "DataReviewerResources", so the lookup likely returns null and the loop never runs. Changing the key to "DataReviewerResources" lets selected sessions land in the right container. I should check that nothing else still refers to the old name.

Both GPFunctionCallback catch blocks build a message string with String.Format and then do nothing with it. The exception is swallowed. I'll keep the message and add a call to ErrorHandlingUtilities.ShowError with DataReviewerRes.DataReviewer, MessageType.Error and the exception. These callbacks probably run off the UI thread, so I'll marshal the call through Application.Current.Dispatcher.Invoke rather than call it directly. Invoke blocks until the user closes the dialog, which is fine here. A test could force the callback to throw and check that one error message appears.

In the visual-review projection, the third tuple element is currently true exactly when the error type is CustomError and isAdd is set. The consumer needs the opposite meaning, so I'll negate the whole expression rather than change each operand. That matters for the mixed cases: a non-custom error, or a custom error without isAdd, now yields true. A test should cover all four combinations of type and isAdd.

Finally, the teardown block unsubscribes the project, metadata, layer and map-view events but not ProjectItemsChangedEvent, even though OnProjectItemChanged handles it. I'll add the matching Unsubscribe next to the others so the handler doesn't outlive the module. I should confirm the Subscribe call uses that same handler.